The shared event state value definitions in the common library were reorganised, and the Mercury controller code no longer builds against them. The Mercury controller groups (controller, input, output) are no longer namespaces, and many status values now have new names: the misspelled "Undefinded" values are gone, the offline communication errors and download failures have new names, and "Open" has a new name on input and local monitor status. The controller reply and transaction handling should compile again and raise the same logical event for each error code, transaction code and status as it does today.

This part of the controller turns driver replies into events. A comm-status reply with an error code becomes one `CommunicationStatus` value per `ReplyErrorStatus`. `NoError` sends no error event, and any unlisted code logs a warning and sends the catch-all. Cabinet tamper, power tamper and local monitor transactions map `TranCode` values and the `StsLocal` sub-status to values of their own enums. Inputs and outputs start their status at the undefined value and overwrite it per case. Failed controller and database specification downloads get a `DownloadStatus` reject message.

The file reaches these enums through `using` directives on `GalleLin.Common.EventStateValue.MercuryController`, `MercuryInput` and `MercuryOutput`. Those are now nested classes, not namespaces, so the directives fail. Several member names also changed. `Undefinded` is now `Undefined` on `CommunicationStatus`, `InputStatus` and `OutputStatus`, and `Unknown` on `CabinetTamper`, `PowerTamper` and `LocalMonitor`. The comm errors now carry an `Offline_` prefix, and some also take new stems, such as `Offline_CRCError` for `BadCRC`, `Offline_SequenceNumber` for `BadSequence` and `Offline_ChannelDetached` for `Detached`. The download failures become `Failed_Controller` and `Failed_DbSpecification`. `Open` becomes `OpenCircuit`.

To get the directives working again, I'll switch them to `using static`. That brings the nested types `CommunicationStatus`, `CabinetTamper`, `InputStatus` and the rest into scope, so every call site keeps its short form. The other route would be to spell out `EventStateValue.MercuryController.CommunicationStatus` at every site. The event-handling code for cardholders and regions does partly use that long form. In this file, though, it would touch dozens of lines for no gain and make the switch blocks harder to read. The other controller partials need the same directive change: the command handler, and the transaction handler that imports `EventStateValue` itself. That command handler also needs its own renames, such as `StartingOnline` to `Command_Online`, `EndedOnline` to `Executed_Online`, `OnlineFailed` to `Failed_Online` and `ConnectingOnline` to `Connecting`. The transaction handler needs `Access_Denied` changed to `AccessDenied`, `B_InvalidIdentification` changed to `InvalidIdentification`, and an explicit cast where the area `tran_code` is assigned to `RegionStatus.ValueIDs`.

I have to be careful to choose the right replacement per enum and not apply one rename everywhere. The catch-all is `Undefined` on some enums and `Unknown` on others. Mixing them up would probably still compile if both members exist, but it would report the wrong state. For each comm error I need to match the new member by meaning, not by position. Detached is the case most likely to be confused, since its name gains a word.

The control flow stays exactly as it is. `NoError` still sends nothing, and the default branches still log and send the catch-all. In the cabinet tamper, power tamper and local monitor handlers, `default` stays grouped with `Sys_SCPPowerUpDiagnostics` and `Sys_HostCommunicationsOffline`. In the output handler, both power-up diagnostics and host-comm-offline still set the undefined value explicitly. The comments above some of these blocks still spell the old name "Undefinded"; correcting them there is worth doing but has no effect on behaviour.

A test should pin down the mapping, not just that the code compiles. It should feed each `ReplyErrorStatus` into the comm-status handling and check that the matching `Offline_` value is sent. It should check that `NoError` sends no error event and that an unknown error code sends `Undefined`. The `Open` sub-status should produce `OpenCircuit` for both local monitor and input. An unknown transaction code should produce `Unknown` for the tamper and monitor enums and `Undefined` for input and output. Failed download tags should carry `Failed_Controller` and `Failed_DbSpecification` respectively.